Saving a bill can leave half-written data behind. If anything fails partway through, such as a settlement amount typed as "1,000" that SQL cannot convert, the bill lines already inserted stay in the table and the source consignments stay marked as billed, even though the user sees an error. The save should be all or nothing, for both new and modified bills: on failure no bill line is kept and no bilty is flagged. Separately, the stored add/modify dates are built by parsing text in the current culture, which can fail or swap day and month.

Today btnSAVE_Click writes a bill as a long run of separate statements. In the add path it inserts one BILL row per dgvBILL line, updates the source consignment (the id in cell 30) with TH_CTB and the invoice number, inserts one settlement row per payment line, and then inserts the ARBILL row. The modify path runs a first statement, then the same BILL insert and update loop, a second statement before the settlement inserts, and then an existence check on ARBILL followed by either an update or an insert. Every one of these calls con.Open, runs ExecuteNonQuery or ExecuteReader and calls con.Close, and no transaction spans them. Each row is committed on its own, so when a later statement throws, the catch reports "ERROR 4279" and the earlier rows stay. That is the cause of the partial bills.

The fix is to open the connection once and begin a single SqlTransaction. In the add path this happens just before the dgvBILL loop, and in the modify path it happens right at the first statement's con.Open. Every command then gets tran as its Transaction, and Commit runs at the end, before con.Close and CAPTUREOPERATIONALLOG. I considered removing the already-written rows by hand in the catch, but that is fragile with updates mixed in. Keeping the open and close around each command also cannot work, because a SqlTransaction belongs to one open connection. One local transaction fits how the method already shares a single con.

The two ARBILL existence checks need special care. They currently rely on con.Close to close the SqlDataReader after HasRows is read. With the connection staying open, I close sdr explicitly. Otherwise the next command on the same connection would fail because a reader is still open. Those select commands also have to be built with tran, since SqlClient rejects a command on a connection that has a pending local transaction when its Transaction is not set. The comment there needs to describe the reader, not the connection, as what gets closed. I still need to look at whether any other command runs on con while the transaction is open, for example something inside CAPTUREOPERATIONALLOG. For now it runs after commit and close, which is probably right.

For rollback, I declare tran as null at the top of the method and handle it in finally. If tran is not null and tran.Connection is not null, the transaction is still pending, so I roll it back and then close. After a successful Commit, Connection becomes null, so a committed save is never rolled back. Validation failures that return before any statement runs leave tran as null. The catch shows its message before finally rolls back, so the comment there should say rows are rolled back, not left in place.

While I am on these commands, I will replace Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")) with DateTime.Now.Date for TH_AddDate and TH_ModifyDate. The current code formats the date and parses it back using the current culture, so on a month-first culture a day above 12 fails and 05/04 becomes 4 May. Using .Date keeps only the date part with no parsing.

A test should drive a real failure after at least one bill line has been written. A cash settlement amount of "1,000" works, because it reaches SQL and fails with "Error converting data type nvarchar to numeric." The test should then assert that no bill line exists for the invoice and that the bilty's TH_CTB is still NULL. It should also confirm that the existing validations, such as a wrong bill-to or an empty grid, still save nothing and report the same messages.